In ResolutionAdjustment, the accessor for the screen's aspect ratio is named GetScreenRate2 and is backed by a field called mTest. Neither name says what the value is, so callers and tests can't tell it apart from GetScreenRate. It should be exposed under a name that states it is the aspect rate, and callers should use that name, with the values unchanged.

CalculateScreenRate fills mTest with the short side divided by the long side. When Screen.width is greater than Screen.height, x is height/width and y is 1. Otherwise x is 1 and y is width/height. GetScreenRate2 returns that vector. The "2" suffix and the "mTest" field read like leftover experiments, and they sit next to mAdjustmentRate and mAdjustmentRateReverce, which makes them easy to mix up. I'll rename the field to mAspectRate and the getter to GetAspectRate. The math stays exactly as it is, including the square-screen case, which falls into the else branch and yields (1, 1).

I considered keeping GetScreenRate2 as a forwarding alias, but the point is to get rid of the misleading name, so a clean rename is better. Every caller has to move to the new name. The component test that asserts (1, 0.75) needs updating, and any other call sites in the project still need a search. The test should keep pinning the exact vector after CalculateScreenRate, so it shows the rename changed no behavior.